When the token service refuses a request, for example with a 401 carrying a JSON error body, the caller never sees why. Only a generic web error surfaces, and the service's own explanation is lost. Token requests and session validation should report the service's refusal text: the token lookup should return it, and session validation should fail with it as the error message.

Right now `GetPOSTResponse` in `CallerJson` calls `request.GetResponse()` directly. For a non-success status like 401, `HttpWebRequest` throws a `WebException` before the body is read. So the body with `{"error":...}` never reaches `resultDescription`, and the caller only gets the framework's generic status message. I'll catch `WebException` only when `ex.Response` is not null, take that response, and read it through the same `using`/`StreamReader` path as a normal reply. That keeps one read path and avoids a second copy of the reading code. When there is no response at all, the exception still propagates. The existing tests that stop the bank and expect `WebException` depend on that, so the filter has to stay narrow.

Once the body is readable, `ValidateSession` in `RESTServiceCaller` has a second problem. It ignores the boolean that `GetPOSTResponse` returns and goes straight to parsing `["token"]`. On a refusal that would probably just leave the token empty without saying why. So when the call reports failure, it should throw a `WebException` whose message is the response text. `Router.GetToken` probably reaches the service through the same caller, which still needs a check. The test should stand up an `HttpListener` on the `ElbetixTokenURL` prefix that answers twice with 401 and the JSON body. It should assert that `GetToken` returns that exact body and that `ValidateSession(SessionStatus.Create)` throws a `WebException` whose `Message` equals it.